In BossJobNPC, the language check for the boss job description compares Localization.Language against a bare number, 2. A reader can't tell which language gets the special formatting. The check should name French, as other language checks are starting to do, so the French-only rule is readable and harder to break.

Right now the GUI draws the boss job description in one of two ways. When Localization.Language equals 2, it formats the translated description with only bossJob.daysLeft and leaves out the structure name, so that translation must not use {1}. The comment calls this "language 2", which says nothing about which language it is. The language checks in Localization are being switched from numbers to named values, such as Languages.German for 0 and Languages.French where 2 was used. This call site should match that, so I compare against Languages.French and reword the comment to say French.

This is a naming change only and should not change behavior, assuming Languages.French is the same value that 2 meant before. The else branch and the French formatting call stay as they are. A useful test selects French and checks that the description shows the days left with no structure name, and that other languages still get both arguments.